InventoryItemInfo is a plain property bag today, so it cannot be read from or written to the server's JSON. Other battle and reward data is becoming serializable the same way, so inventory items need to round-trip too, with short stable keys the backend understands.

Right now InventoryItemInfo has only auto-properties and an empty constructor. Nothing ties it to any storage format, so BattleInfo's PlayerItems, EnemyItems and ItemsGained lists cannot be populated from a server response. The sibling types (UnitInfo, WaveInfo, ItemIDCount, Item.CurrencyItemInfo) are moving to DbBase with a JSONClassConverter type converter and Db attributes. I'll follow that pattern instead of writing a hand-rolled parser for this one class. That keeps a single serialization path across everything the battle code exchanges.

I'll map the properties to short keys: id, iid, name, desc, icon, count, type, currency. The key names need to match the backend, and I'll reorder the properties for readability. The explicit empty constructor can go, since the implicit public one still lets the converter instantiate the class. The nested currency works only because CurrencyItemInfo also becomes a DbBase with its own converter. RewardItemType still needs a check that it serializes as an enum. A test should round-trip an item with and without a currency.